Several round and reward flows misbehave. Tapping the rate button twice pays the coin reward twice, and other reward and confirm buttons may have the same problem. After a retry the new target is not always in place straight away. An arrow already counted as having flown past gets scored again when it then hits an obstacle. A press and release on the power button while it is not ready can block the next real pull. Each of these should behave once and correctly, because they break scoring and rewards.

In Arrow's obstacle branch, the collision parents the arrow to the obstacle. It then fires Msg_CameReturn and calls OneShootResult(0) without checking anything. A shot that has flown past the target is already marked IsLeave and has already been scored, so a later bump into an obstacle produces a second Msg_HitResult. I'll put the camera return and the zero result behind !IsLeave. The landing and DelayDestroyEff still run either way, so the arrow still sticks and its effect still clears. I prefer this to tracking a separate "already scored" flag, since IsLeave already records the state that matters. In the target branch, DelayPostHitPos currently receives GetComponent<Collider>().transform, which is the arrow's own transform. The hit point should go to go.transform so that it is expressed in the target's space.

The other faults probably live in the panels and the power button rather than here. For those I mostly need tests that pin the wanted behaviour. Calling RatePanel.OnClickRate twice must still raise coins by exactly 20, and a WinPanel must still appear. After LosePanel's retry, cfg.Center must be non-null right away, next to the existing arrow-count and bull checks. On PowerButton, I want a press and release after OnDidShoot, followed by OnContinue, to leave the button able to start the pull. The existing angle callback check then covers this.

The new obstacle test sets IsShooted and IsLeave by hand and collides the arrow with a tagged "obstacle" BoxCollider. It listens for Msg_HitResult only after one frame, so setup noise is excluded, and it asserts that nothing arrives within 0.1s. The obstacle is destroyed afterwards so later tests are not affected. Related checks elsewhere, such as double OK on StageInfo and the target-space hit position, still need a look alongside this.